The daily reward calendar misreports two things. A weapon reward is shown as a weapon preview even when the player already owns that weapon, as long as weapon 7 happens to be unowned. The reward actually handed out does not match that preview. Also, today's slot drops its "already taken" look and turns bright even when it cannot be claimed. The calendar should show exactly what the player can get and when.

In updateInfo, the weapon branch previews the weapon when getWeapon(info.rewardweapon).id == 0 or when getWeapon(7).id == 0. The extra weapon-7 check has nothing to do with the weapon on offer. The comment does not say what TakeReward grants, so I should still confirm in TakeReward that it grants the weapon only while it is unowned. Once I have, I'll drop the weapon-7 clause so the preview follows the same single ownership check. An owned weapon then falls through to the plain item display, as the comment describes.

The state code has a related fault. When dayid equals account.dailyreward, it always hides haveTakeReward and sets icon.color to white. But cantake only becomes true when firstday or secondday holds. A slot that is today's index but not yet claimable therefore looks open while being unclickable. I'll move the hide and the colour change inside that firstday/secondday check. Otherwise the marker probably stays as set elsewhere; I need to check where it is first activated. A calendar test should assert both cantake and haveTakeReward.activeSelf together. For a closed day-3 slot, it should show cantake false with the marker still active.